The capability classes do not agree on which XML namespace they use for their type names and child elements. Some spell the namespace out as a literal string, some take it from a schema holder, and a few use a different namespace altogether. Every caps class should take its namespace from the same shared source. Then encoding and decoding match element names the same way everywhere, and a future namespace change only needs to be made in one place.

Right now activateCaps builds its XSD_TYPE and the four particleInfo qualified names (resource, grammarName, privateData, privateDataInAck) from _schema_csta.NS_URI. Its siblings, such as DeactivateCaps, StopDataPathCaps, SwFunctionCapsChangedCaps and ReconnectCallCaps, spell out the ecma-323 ed3 URI as a literal. EscapeRegisterAbortCaps uses a messaging namespace, and StopCDRTransmissionCaps uses a priv2_1 one. Decoding matches incoming children against particleInfo in sequence, so a namespace that differs from the one other classes use means elements probably go unmatched and get rejected as unexpected. I am moving every caps class onto _call_detail_record.NS_URI so that there is one constant everywhere, rather than keeping _schema_csta in some classes and literals in others.

In this file I only swap the namespace reference. Element local names and their order stay exactly as they are, because decoding depends on that order. I still need to confirm what value _call_detail_record.NS_URI actually holds, and whether anything else still refers to _schema_csta. A test should round-trip activateCaps and check that the encoded element names carry the shared namespace and decode without being rejected.